In the subway combat boss fight, if the player hits the boss while it is hidden in its teleport smoke, the boss's sprite can stay hidden. The player is left fighting an invisible boss. A hit during the smoke should bring the boss back into view.

When the boss enters its TELEPORT state, the selector's SpriteRenderer gets switched off while it sits in the smoke. The problem comes when a hit lands during that window. The hit is accepted, but nothing appears to turn the renderer back on, probably because the teleport's own exit path never runs once the hit pulls the combat FSM into another state. Rather than re-enabling the sprite inside each state that might follow, I'd rather the fix sit where the hit interrupts the teleport, or in the teleport state's exit, so every way out restores visibility. I still need to check which of those the teleport code actually supports.

The test should start the SubwayCombatBoss scene and wait for IP_Boss to reach "Combat". It then forces TELEPORT and waits until the sprite is hidden. Next it lands one hit and checks that the hit succeeded. After about three seconds it asserts that the SpriteRenderer is enabled again. That pins down the user-visible outcome without depending on which state the boss ends up in.